When a chart set is swapped in, or loaded from a saved layout, the main form stops reacting when the chart's main bar series changes. Whatever the form updates in response goes stale. The form should follow main-series changes no matter how its chart set was created.

SwapChartSets currently removes the old chartSet from Controls, adds csNew, reassigns the field and sets Dock. It never sets csNew.Form, and it never moves the MainBarSeriesChanged subscription, so the form's chartSet_MainBarSeriesChanged handler is not called for the new set. The load path reads a ChartSet through rw.Read and sets Form, but it also never subscribes. The handler is probably wired only where the form builds its first chart set. So both routes that replace the chart set lose the notification.

In SwapChartSets I unsubscribe from the outgoing set before dropping it. That way the discarded control cannot fire into the form. Then I set Form on the new set and subscribe, matching what the load path already does for Form. In the load path I only add the subscription. Whether the old set there was ever subscribed, and so needs detaching too, still needs a look. A test should swap or load a chart set, change its main bar series, and check that the handler fires exactly once and that the old set no longer triggers it.